This editor form refers to framework enum members by names that the framework library probably does not define, so it likely no longer builds against it. The affected spots are command states, event states, SQL parameter field types, atom types and the update-permission value. The code should use the framework's own names for each of these, with the same meaning as before: the About command starts enabled, a bad search date fails its field, and the rename check still respects update permission. Until this is fixed the repository editor cannot be built or shipped.

Today this form leans on five framework enums in several places. It registers the HelpAbout command with CmdHolder.CmdStateE.Enabled. In the field validation handler it sets e.EventState to EventState.Fail when SCUtil.ValidSearchDate rejects a field that was otherwise valid. It binds string parameters of the SYSTAPP count query and of the item-section query with FieldType.Char. It loads the "Get_Item_Section" atom, and looks up SQL atoms through RepAtomMessage.FindAtom, with AtomType.Text. And the rename check compares AllowUpdate against sdAllow.No.

Those member names very likely do not match what the framework exposes. The sibling files in this work make the same kind of edits for CmdStateE, OpenItemModeE, LineState and ChoiceType, which suggests the framework uses different, longer member names throughout. So this is not a logic bug in the form. The identifiers just need to line up with the library.

I could add local aliases or constants that map the old short names, but that only hides the gap and would need upkeep in every file. The other files already switch straight to the framework names, so I'll do the same here for consistency: CMD_ENABLED, EventStateFatal, FieldType.Alpha, AtomType.SQLCOMMAND and sdAllow.NOT_ALLOWED.

The real risk is choosing a member that compiles but means something else. For the validation handler, the comment says a failure "fails the field", so I need the state that actually rejects the field. A warning-level value would let a bad search date through. For the atoms, "Get_Item_Section" is passed to string.Format and then opened as an SqlCommand, and the FindAtom comment talks about the SQL atom. So the type has to be the SQL command one, because a lookup by the wrong type would probably find nothing. APPSYSTNAME, APPNAME, SYSNAME and ITEMNAME hold plain strings, so the alphanumeric field type is the natural match for Char. For the rename guard, the inequality has to keep meaning "anything other than not allowed", so the permission case that must block renaming still lines up with the new member.

Beyond this form, other files reference the same enums, and some of them are already being updated together with this one. I still need a look at the rest of the project for leftover uses of the old names. The build is the quickest way to find them. I'll leave the surrounding logic alone: the IsValid short-circuit, the parameter names and the string.Format arguments stay as they are.

To verify, the first test is a clean build. Beyond that, a test should check that HelpAbout is enabled right after setup and triggers the About box from its menu item. A field that passes its normal validation but carries an invalid search date should end up failed. The SYSTAPP count query and the item-section query should return rows for a known system and module or item, which confirms both the parameter type and the atom type. The rename command should be unavailable when AllowUpdate is the not-allowed value, and available when updates are allowed, changes can be saved and an item is selected.